Energy has two problems when the player is away. Time spent offline adds one unit per 20 seconds with no ceiling, so a long absence leaves the player with far more than the maximum of 20. Also, once energy reaches 20 by refilling in-game, the countdown never starts again after the player spends energy, so energy stops regenerating until the game is restarted. Offline refill should stop at 20 without taking away energy the player already has, and regeneration should resume whenever energy drops below 20.

In Start, the offline elapsed seconds are split into whole 20-second units and a remainder. The remainder sets TotalTime for the first countdown, and the unit count goes straight into SetEnergyCount on top of the stored value. Nothing clamps that sum, so any long absence overshoots 20. The later check for at least 20 only hides the timer; it does not correct the count. I'll clamp the refill to 20, but wrap it in a Math.Max with the current value. If the stored count is already above 20 for some other reason, the refill then leaves it alone rather than cutting it down. The offline logic elsewhere that uses recoverTimeLength needs the same cap, so the two stay consistent.

The second bug is in DJS. After adding a unit, it resets TotalTime to 20 and sets isFlag2 only when the new count is below 20. When that unit brings energy to exactly 20, isFlag2 stays false. From then on Update never starts another coroutine, even after the player spends energy. I'll make DJS always reset TotalTime to 20 and set isFlag2 to true, and let the below-20 condition in Update decide when the next countdown actually runs. I still need to confirm that the branch guarding StartCoroutine(DJS()) really checks the energy count. If it doesn't, energy at 20 would start a new countdown and DJS would push the count to 21. The comment above isFlag2 should be updated to describe the new behaviour.

Tests should cover three cases. First, a very long absence from a low count ends at exactly 20. Second, an absence from a count already above 20 leaves it unchanged. Third, after an in-game refill reaches 20 and a unit is then spent, the countdown restarts and the count climbs back to 20 without ever going past it.